Enemies should close in on the turrets faster as the level rises and more slowly when they carry a shield. That speed rule needs a check so the balance does not drift unnoticed while the enemy movement code is reworked around it.

The rule I want to hold is that the base homing speed of 80 units a second grows by 50% by level 20, giving 120, and that a shielded enemy moves at 65% of that, giving 78. I still need to look at how Enemy.Spawn's level and shield arguments feed into its velocity. Related movement code is changing at the same time, including a model object's Update that no longer adds Velocity times dt to Position itself. Because of that, I would rather check the resulting speed than any particular formula.

The test spawns an enemy from the floater pool at (800, 300) with level 20. It runs one Update of 1/60 s so the homing velocity is set, then compares Velocity.Length() to two decimal places. That compares speed only, not direction, so it does not depend on where the turrets are. I loop over shield values 1 and 2, expecting 120 and 78. After each pass I set bIsVisible to false, which probably returns the enemy to the pool so the next Get() gives a fresh one and other tests are not affected.